The first screen of the battle level has no jet point. Tapping anywhere only makes the player jump, so the tap-to-jet move cannot be used or tested in an ordinary level. The flashing jet-point effect that DistanceScene lays is currently only a plain particle with nothing to tap. I want a jet point floating high above the opening coins, with a speed symbol (rune 6, one stack) beside it that only a jet can reach. Tapping the point should jet the player there and use it up, and a tap elsewhere should still jump. Picking up the symbol should show the speed buff's countdown.

Right now the Screen0 list holds ten coins, a red and a blue soul at -270, and the roadside monster (id 1) at 3000. Nothing sits high in the air. The effect path "Effect_Scene_ChuFaDian" is only an entry in the static effects array. That array probably gets registered through the generic Effect builder, which just makes a named GameObject with a ParticlePlay. So whoever lays that point gets a harmless particle with no collider and no tap behaviour. That is why a tap near it does nothing special.

I want the effect path itself to become the jet point, so that every scene using it, DistanceScene probably included, gets the tappable version. I'll give it its own JetPoint builder and register it under "Effects/Effect_Scene_ChuFaDian". I'll also take the name out of the generic effects array. Otherwise the same path would likely be registered twice, and whichever registration runs last would win, which is fragile. The builder can still start from Effect(...) so the particle look stays the same, and then add the JetPoint component on top. It then sizes the BoxCollider2D to 64 by 64, which is one world unit in a screen's pixel space. Calling GetComponent<BoxCollider2D>() assumes the JetPoint component brings its own collider, probably through a RequireComponent. I need to check that, or the size assignment throws.

For the level, I'll place the point as a Foreground item at (1200, 256) and a Symbol item at (1200, 320) with id 6 and count 1. That puts the symbol just above the point, well over the coin row at -270, so a normal jump should not reach it. I picked the x so the point appears on screen right after the start, which makes a fixed tap position usable in tests. The symbol goes after the monster in the list. The existing coins and monster keep their positions.

There are a few edge cases. The tap has to land inside the 64-pixel box, and a miss should fall back to a jump. Once the player has jetted, the point should be consumed and hidden. A second tap at the same spot must then jump, not jet again. The speed buff from rune 6 (buff 301) should show its countdown bar draining and then disappear when it runs out.

The tests should click the point's screen position just after start. They should check that the player enters Jet, that the ChuFaDian object is gone, and that the player ends up near the point's world position (about 11 across and 4 up), at about 11 across and 3 up. They should also check that a later tap at the same spot gives JumpUp, and that the errors contain no exceptions. A second test should cover the symbol. Before the jet there is no buffCountDown. After the jet, buffValue should read 1 with the bar near full, then about half a few seconds later, and gone once the buff ends.